Copying a PSM with its copy constructor loses the peptide sequence. The copy comes out with no Sequence, even though mass, score and theoretical m/z carry over. Code that clones PSMs before recalibration then loses track of which peptide each match was. Copies should keep the sequence.

The copy constructor PSM(PSM psm) passes SpectrumID, PrecursorMZ and Charge to the base, then copies TheoreticalPeptideMass, Score and TheoreticalPrecursorMZ. It never sets Sequence, so a copy comes out without it. The comment there says the theoretical m/z is copied rather than recalculated. That is probably why the sequence was overlooked: nothing in the copy path needs it to compute anything. Recalculating from the sequence instead of copying would change behavior, so I keep the copy-everything approach and just assign Sequence from the source alongside the other fields. A string reference copy is enough, since strings are immutable. I should still check whether other properties on the type are also skipped by this constructor.

For the test I extend the existing PSM_TheoreticalMZAddsOneProtonPerCharge case. I build the original PSM from "PEPTIDEK" and copy it. Then I assert the copy's Sequence equals "PEPTIDEK" and its TheoreticalPrecursorMZ still equals 501.007276 to nine places. That pins down both the missing field and the copied m/z.